GK_XYZLine has no single way to bring its cached stats up to date after its vertices change. The X, Y and Z extents, the length and the segment bearings can go stale. Code that edits or rebuilds a line's vertices needs one call that brings all of them back in line with the current points.

The class keeps vertex arrays mxVertices, myVertices and mzVertices. Next to them it caches mMinX/mMaxX, mMinY/mMaxY, mMinZ/mMaxZ and mLength. It already has CalcLength, which resets mLength to 0 and rebuilds it, and it has CalcBearings. Nothing recomputes the extents together with those two, so any path that changes vertices has to remember each piece. I'll add one private routine that does all of it. It leaves the stats untouched when mxVertices is Nothing. Otherwise it seeds the minimums with Double.MaxValue and the maximums with Double.MinValue, scans every index once with Math.Min/Math.Max, and then calls CalcLength and CalcBearings.

The loop assumes the Y and Z arrays are at least as long as the X array. A single-vertex line gives equal min and max. The places where vertices change probably need to call this, and I still need to check which ones. A test should rebuild a line and check its extents, length and bearings against the new points, including negative coordinates.